Two problems show up when saving Wi‑Fi settings from the profile form. With several printers selected, the command port box can hold the "values differ" marker, and saving then fails with an error instead of leaving the port alone. On printers with the KCodes module, choosing EAP with three certificate files (server, client, private key) does not store them properly: each file should go to the printer as its own DLCERT command in slots 1, 2 and 3, but the upload comes out malformed. Both should just work.

In the Wi‑Fi save path the command port is compared and parsed with Convert.ToInt32 whenever EditCmdPort.Text is non-empty. In all-printer mode the box shows the diff marker when printers disagree, and unlike the neighbouring fields there is no check against Globol.diff_char, so the marker text reaches Convert.ToInt32 and throws. The fix is to add a !Globol.diff_char.Equals(EditCmdPort.Text) test in front. When the marker is present, the port and WiFiCmdPortFlag stay as they are.

The certificate problem is more involved. When Globol._support_kcodes_module is set, the code builds three complete DLCERT commands: a BIG5 header with the byte length, the raw bytes, then CR LF, one per slot. It then stores the joined stream in _cert_file_data. After that, the generic wrapper runs on anything in _cert_file_data whose Length is above 0. So the finished commands are wrapped a second time, under index -1 with an empty file name, and the printer receives one nonsense DLCERT instead of three. I could special-case the wrapper on index -1, but the simpler way is for the module branch to put its stream straight into printer_config.WiFiDLCERT, which is probably where the wrapper writes its result too. Then _cert_file_data stays empty and the wrapper's Length > 0 guard skips it. I still need to check that the send path picks up WiFiDLCERT as set there, including any flag the wrapper branch normally sets. I will also rewrite the comments that describe the double-wrap as expected.

A test should turn on the module switch, pick encryption entry 6 with an EAP type, and enter three small PEM files. After ButtonConfigSet, the printer log should show exactly three DLCERT lines for wifiuser1.pem, wifiuser2.pem and wifiuser3.pem in slots 1 to 3, each with its file's byte count. WIFIPRIVKEY should end up as wifiuser3.pem. The test must reset the switch afterwards and answer the reboot notice when the form closes.